Across the test classes, every file carries its own small reflection helpers: finding a designer control by name, invoking a protected On... method such as OnMouseDown, OnMouseEnter or OnScroll, ticking a timer, or moving a TrackBar and raising its Scroll. The copies differ slightly in how they look up the method and in what they are called (Fire, Raise, Find, Ctl, Tick, Slide). This duplication is noisy and easy to get subtly wrong. The tests should instead use one shared set of these helpers, with each test's behaviour left unchanged.

In this test class, Fire looks up a protected method by name on the control's runtime type. It uses NonPublic or Instance binding and matches the parameter list to the runtime type of the event args. Then it invokes the method, so the slider's OnMouseDown and OnMouseUp, the label's OnMouseEnter and OnMouseLeave, and the radio button's OnMouseEnter, run as they would for a real user. Other classes do the same thing in their own ways. P021 resolves the method on GetType(Control). P003 resolves it on the control's own type without a parameter list. P038 and P042 repeat Ctl and Slide word for word, and P011 repeats Ctl and a Slide that also calls Application.DoEvents. P023, P043 and P041 each have a Tick. The fix is to remove the local copy here and call the shared helper, which the other classes now call as Raise.

The shared Raise is probably a module or an imported class that is visible without qualification, since P021 and P002 call it bare. I want to confirm how it resolves the method. Fire here passes the argument type to GetMethod. A plain name lookup on a derived slide control could be ambiguous if the type declares an overload of OnMouseDown. If Raise resolves against Control, it gets a single declaration, and virtual dispatch still reaches the slide control's override. That is the behaviour these tests need. Once Fire is gone, nothing in this file uses System.Reflection, so that import goes too. The stray comment above Page, which described Fire, probably should go with it.

The existing assertions already cover the outcome. After OnMouseDown and OnMouseUp at x = 2, DbiSlideStandardHorz.Value is 0 and NumericUpDownSliderValue follows it to 0. Hovering LabelFillType writes a "FillType:" description, and leaving restores the instructions. In vertical mode, radTopThumb mentions "to the left of the track". If these still pass through Raise, the consolidation has kept behaviour intact.